The two scoreboard scripts build their highscore rows with the same loop but name the instantiated row differently: `go` in BasicScoreboard and `obj` in EndlessScoreboard. This makes the shared logic harder to read and compare. Both should use one descriptive name for the spawned row, with no change in behaviour.

In BasicScoreboard, each pass of the loop instantiates HighscorePrefab at the Score Holder position and keeps it in a local called `go`. It then names it "HighscoreItem" plus the 1-based index, parents it to the ScrollContainer of ScoreBoardScroll, places it at y = -i * 0.95 and z = -0.1, and reads its HighscoreItem component. EndlessScoreboard does the same with a local called `obj`. `go` says nothing about what the object is. I am renaming the local in both files to `row`, because the comments already describe these objects as rows.

This is a rename only. The Instantiate calls keep their current forms (a cast in one file, `as` in the other), and positioning, naming and parenting stay exactly as they are. Keeping the change this narrow makes it easy to review. Pulling the loop into a shared helper would also work, but it is a bigger change with more risk. No new test is really needed. If there is a scoreboard check, it should still find the row named "HighscoreItem3" at local y -1.9.